In the text box context-menu commands, the cut, capitalize-each-word and capitalize-first-letter handlers all hold the text they work on in a local called `str`. The name says nothing about what it holds: in the cut handler it is the selected text, and in the other two it is the whole box content. This makes the handlers harder to read and review. Give these locals names that say what they hold, and leave every command behaving exactly as it does today.

These three handlers share a pattern. Each takes the TextBox from the menu item's parent ContextMenu PlacementTarget and copies some text into a local named `str`. In the cut handler, `str` holds `txt.SelectedText`, which goes to `Clipboard.SetText` before the selection is removed from `txt.Text`. In the title-case handler, `str` holds `txt.Text`, and a loop builds `firstLetter` by upper-casing the first non-space character of the text and each non-space character that follows a space. In the first-letter handler, `var str` holds `txt.Text`, and the result is its trimmed-start first character in upper case plus the rest. Because the same generic name covers two different things, a reader has to check each time whether it is the selection or the whole text.

I rename it to `selectedText` in the cut handler and `text` in the other two, updating every use in each method. The names can be reused across methods because each one is scoped to its own handler. A wider rework, such as pulling out the shared PlacementTarget lookup or swapping the string concatenation for a builder, would change more than the naming problem needs. I keep the change to renaming so that nothing else shifts, including the cut handler's comment about writing the clipboard before removing the text.

Nothing outside these methods refers to these locals, so no other code has to change. The logic, including the empty-text case in the first-letter handler that falls into the surrounding catch, is unchanged. Any existing tests for cut, title case and capitalize-first should pass as they are. A useful check is that cut puts exactly the selected text on the clipboard and leaves the caret at the old selection start.